The company basic-data screen ("Datos básicos de la empresa") no longer compiles against the current pellaVo library. It still uses enum values the library no longer offers: the `config` data kind, the `Texto` and `ImagenLogo` editor kinds, the `NoButtons` and `OnlyClickScroll` grid button modes, and the `Excla` message kind. Sibling screens are being moved to the same library in this effort. This screen needs to build again and behave as before: a single company record, the same editors and layout, the same two grids, and the same warning when required fields are empty.

Right now the screen's constructor sets `gsGenericDataKind` to `gsGenericDataKindEnum.config`. `CreateFields` then builds every text editor with `EditorKindEnum.Texto` and the logo with `EditorKindEnum.ImagenLogo`, and the logo is forced to black and white. The ticket grid uses `ButtonsGridModeEnum.NoButtons` and the formats grid uses `OnlyClickScroll`. The validation path builds a `gsAbstractMessage` with `MensajeKind.Excla` in two places: once when any required field is null, and once when one is an empty string. None of these names exist in the library any more, so the file fails to build.

The data kind is the part with the most meaning. The screen edits one company record, so `OneRecord` fits its purpose. The sibling card screens move to `Grid` instead, but their data comes from a list's current row. For the editors, `Texto` becomes `Edit` and `ImagenLogo` becomes `Image`, which is what the other screens use for their text and image editors. `Excla` becomes `Alert`. I keep the message text, the empty `StackTrace`, and the `Run(this.WindowParent)` call unchanged, so users still see "Debe rellenar todos los campos antes de poder continuar."

The grid button modes are less clear-cut. I'm setting the ticket grid to `ButtonsGridModeEnum.Normal` and the formats grid to `SelectionONE`. I can't be sure these behave exactly like the old `NoButtons` and `OnlyClickScroll`. `Normal` in particular could show buttons the ticket grid never had. That grid keeps `AllowSorting` and `AllowDeleting` set to false, so deletion should stay blocked, but I still need to check what `Normal` actually draws. The formats grid is used to pick one format, so single selection looks like the right intent. I'll confirm that choosing a row still drives whatever the screen does with the chosen format.

This file already fully qualifies its data-kind, editor-kind and message-kind values as `pellaVo.gsEnum.X` and `pellaVo.gsMessage.MensajeKind.X`. So it doesn't need the `using static pellaVo.gsEnum` switch the other screens make, which suggests `gsEnum` is now a type rather than a namespace. Keeping the fully qualified form is the smaller change and avoids new ambiguity. I am adding an alias `gsCore = pellaVo.WPF.gsCore`. It probably pins down a `gsCore` reference elsewhere in the file that would otherwise be ambiguous, since both `pellaVo.WPF` and other imported namespaces are in scope. I'll check that nothing else in the file resolved `gsCore` to a different type before this.

Everything else stays as it is. The field declarations, editor names, positions, widths, heights and domain names such as `DM_NOMBRE_60` and `DM_IMAGEN` are unchanged, as are the help caption and key and the `BW = true` setting on `Ed_Imagen`. Other screens in the project are moving off old values like `gsEditorKindText`, `gseKindEdit` and `gsEditBox`, and get the same treatment. Any remaining use of `Texto`, `ImagenLogo`, `Excla` or the old grid modes elsewhere in the project also needs a look.

A test should check four things. The screen opens as a single-record editor and loads the existing company row. The thirteen editors appear with the same captions and bind to the right fields, with the logo still rendered black and white. The ticket grid still prevents sorting and deleting. Saving with any required field null or empty (NombreComercial, NombreFiscal, Direccion, Poblacion, CPostal, Provincia, Telefono, Fax, NIF) still shows the alert and blocks the save.